The renderer lookup in DmObjectPulse's setup wraps the generic GetComponent calls in explicit casts to MeshRenderer and SkinnedMeshRenderer. These casts are redundant and add noise. The lookup should read cleanly with no change in behaviour. This is part of a wider cleanup of such casts.

In setup, the code checks whether objectToPulse has a MeshRenderer. If it does, it assigns thisRenderer from GetComponent<MeshRenderer>() and takes its material. If not, it assigns thisSkinnedRenderer from GetComponent<SkinnedMeshRenderer>() and does the same. Both assignments wrap the call in an explicit cast to the very type the generic method already returns. The casts do nothing. They only make the lines look as if a conversion were needed and invite copy-paste of the pattern. I drop them and keep the calls and the branch structure as they are.

Behaviour does not change. The result types are identical, and the null case stays the same. If neither renderer is present, the else branch still reaches thisSkinnedRenderer.material on a null reference, as the nearby comment already warns. That is outside this cleanup.

No new test is needed beyond confirming the project compiles and the pulse still works on both mesh and skinned objects. Other files with the same cast pattern probably get the same treatment.